In the stitch viewer view model, several parameter and local names say something different from what they hold. The slider handler's argument is called `zoom` although it is the slider value. The pinch handler's event args are also called `zoom`. A local holding a section's point list has an underscore-prefixed name that reads like a field. In two section loops, the current point's colour is called `preColor`, as if it were the previous one. These names mislead anyone reading the zoom and section code. I want them renamed to describe what they hold, with no change in behaviour.

This is a readability pass on the view model, and I want it to leave behaviour exactly as it is. `OnZoomSliderValueChanged(double zoom)` takes a raw slider value. Its doc comment says the direction comes only from comparing the slider with `sliderPrevPos`, and that each change event is one zoom step. Calling that argument `zoom` suggests a zoom factor, which is wrong. `OnZoomTouchPadPinch(PinchGestureUpdatedEventArgs zoom)` has the same problem, and it makes `zoom.Scale` and `zoom.ScaleOrigin` read oddly. I'll rename them to `value` and `e`, the usual name for event args in this kind of handler.

In the method that builds `ColorSections` from `SectionsDictionary`, `var _sections = kvp.Value` is a local. The underscore prefix makes it look like a member field, and it holds the points of one section, not several sections. I'll call it `sectionPoints`, which fits how it is passed to `NViewer2D.Viewer2DSections`.

Both section loops compare each point's `pointColor` against `lastColor`. The first walks `pointList` and splits it into `SectionsDictionary`; the second walks `stichPoints` and counts up to `nSectionIndex`. In both, the local holding the current point's colour is named `preColor`, while the previous colour is really `lastColor`. A reader could easily think the comparison is inverted. Renaming it to `currentColor` makes the "current differs from last, so start a new section" logic read correctly, and the `lastColor = currentColor` assignment then says what it does.

Since these are parameter and local renames, the compiler catches any reference I miss inside each method. I do need to check whether the two handlers are wired by name anywhere, for example through XAML bindings or reflection-based command binding. Parameter names do not matter there, so I expect no impact, but it is worth a quick look. I also need to check whether any caller passes arguments by name (`zoom:`). Those calls would break, and I'll need to search for them. I'm leaving the existing misspellings such as `stichPoints` and `nSecitionCount` alone to keep this focused; renaming members is a wider change.

As for tests, nothing new is needed beyond confirming unchanged behaviour. The pinch handler should still map a Scale below 1 to a -1 wheel step and anything else to +1, with the origin scaled by `gdc.Width` and `gdc.Height`. Section splitting should still produce the same section count and point grouping for a point list whose colours alternate. Any existing tests covering sections or zoom should pass untouched.